On desktop, opening the deal-number dialog from the game panel in the main menu shows it underneath the game preview, so the preview's cards cover the dialog. Typing a letter into the dialog's field is also picked up by the menu screen's shortcuts. For example, O (the Options key) acts on the menu behind the dialog. The dialog should be drawn on top of the preview, and keys typed into its field should not trigger the screen's shortcuts. A test should cover both.

Today ProcessWindows calls Draw(), which refreshes the window groups and then draws the popup and the toasts in one go. On desktop this all happens before the screens' Foreground pass, which is where the preview is drawn. So the preview ends up over the popup as well. I'll give Draw two flags, groups and popup. On desktop ProcessWindows will draw only the groups (Draw(true, IsPhoneOrTablet())), and GameSession2 will draw the popup after DrawOverlay. Toasts follow the popup flag so they still end up on top. Phones and tablets keep the old single pass. Moving the whole window draw after Foreground would be simpler, but the preview would then lose its place above its own window.

The key problem comes from UpdateGamePad calling host.Update() every frame, even while a popup's text field holds the input. The screen probably reads the keyboard state itself and sees O as the Options shortcut. I'll skip host.Update() while popupInput is non-null.

The test opens the dialog and takes a shot over the popup window's screen bounds. It asserts that no pixel is the cards' dark blue, meaning blue more than 15 above red. It then holds O in the XNA keyboard state through its private _keys list and sends a KeyO event. Afterwards it checks that the popup is still open and that the current screen is still MainMenuScreen2.MainScreen. Then the existing steps clear the field and deal 4321.